The profilograph analysis screen still refers to older names for the shared selection actions, the analysis type, the wavelength filter types and the unit label format. The other analysis screens (ride quality, PSD, rolling straightedge) are being brought in line with the current common definitions, and this screen needs the same treatment so it builds and behaves consistently with them. The profile selector should offer the lowpass filter choices appropriate to a profilograph run. The parameter labels should show their units in the same short, parenthesised style used elsewhere, rather than a bare abbreviation run into the caption.

Today ucAnalysisPGMain does four things with shared enumerations. Initialize fills miAvailableFilters with two entries, Roughness and ProfilographBandpass, and hands them to ucProfiles. PerformAction switches on AddAll, AddRight, AddCenter, AddLeft and RemoveAll. SetData fetches the analysis with Workspace.Project.Analyses(eAnalysisType.ProfilographAnalysis) and casts it to the PG Analysis. The label-refresh code appends each property's unit using UnitFormat.Abbreviation. All of these use names that the sibling screens are moving away from, and the sibling screens now use SelectAll/SelectLeft/SelectCenter/SelectRight/ClearSelection, Butterworth and moving-average filter types, and descriptive analysis type names like RollingStraightedge. This screen probably no longer matches the common definitions, so it needs to follow.

I'm renaming at the call sites rather than adding aliases for the old names to the enumerations. Aliases would keep this file compiling, but two names for one action or analysis type invites the next screen to pick the wrong one, and the other screens are already being converted outright. I'm also not adding a Case Else fallback in PerformAction. An unmatched action should simply do nothing, as it does now, and not quietly run some default selection.

The filter list is not just a rename. The array stays at two slots, because ReDim with upper bound 1 still gives indexes 0 and 1. It now holds Butterworth3Lowpass and MovingAverageLowpass, which matches the lowpass pair the RSE screen offers. Unlike RSE, I'm not putting None in front. A profilograph trace is always filtered, so there's no unfiltered option to offer. Order may matter if ucProfiles treats the first entry as the default, so I'm putting the Butterworth filter first. I still need to check how ucProfiles picks its default, and whether saved projects holding the old filter values load sensibly against the new list.

In PerformAction the branch bodies stay the same. Each case still updates the selection, calls LoadProfiles and ClearResults, and left, center and right still map to eChannelType.Left, Center and Right. What I have to confirm is the caller's side. The ribbon buttons that raise these actions must send the new names, or the buttons will reach no branch. The analysis lookup key must be eAnalysisType.Profilograph. If the key is wrong, the indexer returns nothing or the wrong analysis, and the screen fails at runtime rather than at build time.

For the labels, the unit format member is ShortNameSpaceAndParantheses. That is the library's spelling, and I'm using it as written. The comment above those lines describes the label as the localized name followed by the unit abbreviation. From the member name, the new format probably supplies its own leading space and brackets. That would fix the captions that run straight into the unit today. I'll adjust the comment wording if the output confirms it. All five labels, from segment length through scallop rounding increment, change together so they stay uniform. The metric and imperial units both need a look.

A test should pin four things down. The available filter array holds exactly the two lowpass types in the intended order. Each of the five actions reaches its branch and leaves SelectedProfiles in the expected state with results cleared. SetData resolves a PG Analysis from a fresh project without a cast failure. A label such as lblBlankingBand reads as the caption followed by the parenthesised unit, in both unit systems.